The VBA procedure list for a code module is wrong in three ways. Any line that merely contains "Function " or "Sub ", such as an Exit Sub with a comment or a MsgBox text, is listed as a procedure. Headers written without Public, Private or Friend, like a plain "Sub Ohne()", are not found when looking up the procedure around the caret. Each procedure's start line is also one line too early. Only real declarations should be listed, with their actual start line, so that the context and procedure maps match the code.

Today the member type check tests whether `_codeLine` contains "Function ", "Sub ", "Property Get ", "Property Let " or "Property Set " anywhere in the line. A body line like `Exit Sub ' fertig` or `MsgBox "Function fehlt"` therefore gets a type other than `mt_Unknown`, and the listing loop turns it into a `VBECodeProcedure`. Separately, the upward scan that finds the procedure enclosing a line only accepts headers that start with Private, Public or Friend followed by Function, Sub or Property. VBA allows a bare `Sub Name()`, and such a header is skipped. The scan then runs on to an earlier procedure. Finally, the listing builds each procedure with index `i` and then overwrites `StartLine` with `i - 1`, so a header at index 5 reports 4.

For classification I want "is this a declaration", not "does the word appear". So I trim leading whitespace and drop an optional Public, Private or Friend, then an optional Static. After that the rest has to start with the keyword. Matching each access-plus-keyword pair with StartsWith, as the scan does, gets long once Static is involved. A small regex that strips the prefix keeps the existing chain of checks intact and only swaps Contains for StartsWith. Because the checks are now anchored at the start, their order stops mattering. A line like `Declare Function` stays `mt_Unknown`, since Declare is not stripped. That seems right for an external declaration without a body, but it is worth keeping in mind.

In the upward scan I add the bare forms "Function ", "Sub " and "Property " next to the existing prefixed ones. The trailing space keeps identifiers such as `SubTotal` from matching. For StartLine, the header index `i` is already 0-based and is what the constructor gets. I set it to `i` and replace the comment that described the offset. Anything that compensated for the old off-by-one probably needs a look.

Tests should check three things. First, a module whose body has `Exit Sub` with a comment and a string containing "Function" lists only the real procedures, including a bare `Sub Zwei()`. Second, a caret on the first or last line of a bare `Sub Ohne()` resolves to that procedure's own bounds. Third, the existing caret cases still resolve correctly once the sample code gains the extra procedure and their line numbers shift.